The app's service registration leaves the sections for tickets, stickers, results and e-mail (issue 15) and for reports, partner API and lock test (issue 21) empty. Controllers that depend on those services cannot be resolved at runtime. The services need to be wired into dependency injection so these features work.

The startup file has comment headers for issue 15 and issue 21 with nothing registered under them. Anything that asks the container for the e-mail, sticker or print-result services, or for the reports, partner medical or lock-test services, probably fails to activate. PrintResultService now takes IEmailService and IExamService in its constructor, so the chain it depends on must resolve too. I'll register IEmailService, IStickerService and IPrintResultService under issue 15. Under issue 21 I'll register IReportsService, IDalvetixMedicalService, and TestService against its concrete type, since I'm not sure it has an interface.

I'm using scoped lifetimes because these services take the scoped DbContextKernel, and a singleton would capture a single context. I still need to confirm that IExamService is registered elsewhere, probably in the issue 16 block. A good test builds the provider with scope validation turned on and resolves each of the six registrations, along with the controllers that use them.